The node wrappers refer to native node category, kind and subtype through unclear nested names like hhh14692.hhh5070.hhh10293. This makes the constructors hard to read and maintain. The wrappers should use the descriptive native type names instead, with no change in behaviour.

Today DiscreteChanceNode's two internal constructors take a subtype typed as hhh14692.hhh5070.hhh10293, and the handle overload takes hhh14692.hhh6893. Each passes the fixed chance category hhh14692.hhh5070.hhh14451.hhh16026 up to DiscreteNode. The wanted effect is that every node wrapper says what these types are, not just reaches them by an opaque path. So I move the references onto hcs_CSCallback.hcs_HType, where category, kind and subtype are named h_node_category_t, h_node_kind_t and h_node_subtype_t. The handle type moves to hcs_CSCallback.hhh6893.

The member values stay the same (hhh16026 here), so the enum values reaching the native call are probably unchanged, though I should still confirm the underlying integer values match. A partial switch will not compile, so I change all the sibling wrappers in the same pass. That covers DiscreteNode, DiscreteDecisionNode, DiscreteFunctionNode, FunctionNode, ContinuousChanceNode and UtilityNode, and the prune calls move to Conversion. A test should check that a created chance node still reports the chance category and the expected kind.